Calling Save twice on an activity info object created with the parameterless constructor inserts a second row instead of updating the first. After the first successful save, later saves should update that same record, so that callers do not create duplicate activity entries.

Save decides between DoInsert and an update only from _isNullInstance, which the parameterless constructor sets. DoInsert builds a new row, adds it to a DataTable and hands it to ActivityInfoDB.Instance.Save, but it never changes the object's state. So _isNullInstance stays true and every later Save inserts again. The comment above the branch even documents this double insert.

The fix belongs at the end of DoInsert, right after the data store save returns. There I store the new row in _valueCache, which the update path probably reads its values from, and I clear _isNullInstance so the next Save takes the update branch. I also rewrite the comment to describe the new behavior. I still need to check that the row has its key filled in after ActivityInfoDB.Save, for example a generated id, or the update may target nothing. If the store throws, the flags stay unchanged, which is what we want. A test should construct with no arguments, call Save twice, and assert there is one row whose values reflect the second save.